When a class is moved into a different registration group, its registered descendants are supposed to move with it. Today they do not move properly. The moved class's own name entry is rewritten over and over, and the descendants stay under their old group. Lookups of those descendants by name then resolve to the wrong group. Descendant classes should end up registered under their own names in the target group.

The loop walks `entryArray0` and takes each entry's class reference as `Ancestor1`. For each one it checks two things: that `Ancestor1` inherits from `AClass`, and that `FindGroup(Ancestor1)` equals `AGroup1`. When both hold, it removes the entry from `Group1.FClassList` and stores it in `AGroup1.FClassList`. The problem is the key. It is built from `ClassName(AClass)`, the class being grouped, not from `ClassName(Ancestor1)`, the descendant actually being handled. So every match deletes and overwrites the slot for `AClass` itself, and each time that slot is pointed at some descendant's entry. The descendant's own name is left in `Group1` and never appears in `AGroup1`.

The fix is to key both the removal and the insertion by `ClassName(Ancestor1)`, so that each descendant moves under its own name. `AClass` itself probably also passes the `InheritsFrom` check and takes this path. For it, the key is the same either way, so nothing changes there. A test should register a base class and a subclass, group the base, and then check that the subclass is found by its own name in the new group, is absent from the old one, and that the base's entry still refers to the base class.